A comment near the 2D barcode merge into SOP_OBJECT_BARCODE_2D_SQRC points readers to a hard-coded line number for where ConvertToSop splits it apart again. That number goes stale as the file changes. The comment should point to ConvertToSop without a line number.

The code here copies fields such as BarcodeType, CellSize and SymbolSize from the plain barcode2d record into barcode2dSqrc, which becomes the object's variable_data. The comment warns that ConvertToSop reverses this merge, so the field lists on both sides must stay in step. The warning is useful. The trouble is the literal line reference "at 1534". This comment itself sits around line 1386, so any edit above that point moves the target and the number quietly becomes wrong. A reader who follows it could land on unrelated code.

The fix is to drop the number and keep the method name, because a name can be searched and a line number cannot. I could update the number instead, but it would drift again. A heavier cross-reference mechanism would be too much for a comment. Nothing else needs to change, and behaviour stays the same, so there is no test to write. It is probably worth checking whether other comments in the file cite raw line numbers in the same way.